Printing from the tool is unreliable: a failure during printing is not reported in the help text and can bring the application down. I want print errors to show the localized "print error" message and be logged, not crash the app.

Right now DoPrint starts a new Thread that calls pdlg.PrintDocument(paginator, "Modbus Document") and returns immediately. The existing comment admits that the try only covers creating and starting the thread. The paginator is probably created on, and owned by, the thread that calls DoPrint. Touching it from the new thread likely throws, and any exception there escapes the catch entirely and is unhandled. I'll call PrintDocument directly on the calling thread so the try wraps the real printing. Keeping the thread and marshalling back would only rebuild what the caller already provides.

The outer handler near line 104 says exceptions arrive via Dispatcher.Invoke. That suggests the handler runs off the UI thread, so setting the binding on HelpInfo there probably fails. I'll route that SetBinding through this.Dispatcher.Invoke, and leave WriteExceptionLog as it is. A test should check that a failing print sets HelpInfo to Msg_ErrorPrint, writes a log entry, and leaves the process running.